The GALVAVIK lookup editor cannot be used like the stock DevExpress editors: its registration method does nothing, so the editor is not registered by name. Also, an event handler copies the repository item onto itself whenever AllowCloseOnKeyUp is true, which it should not do.

Today RegisterGALVAVIKLookupEdit has an empty body. The class hints that the editor's name is registered automatically, but nothing puts an EditorClassInfo into EditorRegistrationInfo.Default.Editors. So probably nothing can create GALVAVIKLookupEdit from its repository item by name. I will add the usual single registration line. It pairs the name "GALVAVIKLookupEdit" with the edit type GALVAVIKLookupEdit, the item type RepositoryItemGALVAVIKLookupEdit, the popup-container view info and a GALVAVIKLookupEditPainter. That matches the popup-container base, rather than writing a custom view-info class. I still need to check that the painter type exists and has a parameterless constructor.

Separately, the handler that sometimes sets e.Cancel calls Assign(this) when AllowCloseOnKeyUp is DefaultBoolean.True. That copies the item's settings onto itself, which changes nothing. It may also raise property-change work inside an event. I will drop that call and keep the cancel branch as it is.

A test should check that, after the register call, the registry holds an entry named GALVAVIKLookupEdit with the right edit and item types. It should also check that the event still cancels under its original condition.